During the tutorial, steps 2 and 3 wait for the player to release the beam they moved or rotated. On frames with no finger on the screen, that check can throw an error, for example in the editor or after a mouse drag. The tutorial should advance cleanly on release and never fail when there is no touch.

In the tutorial update loop, step 2 checks whether `scriptCrearPiezas.ultimoCreado` has moved away from `step2PosicionOri`. Step 3 checks whether its rotation differs from `step3RotacionOri`. Once either is true, the code calls `Input.GetTouch(0)` straight away to look for `TouchPhase.Ended`. After the beam has moved, that condition stays true on every later frame, including frames where no finger is down. Unity's `GetTouch(0)` throws when `touchCount` is zero, so the tutorial can break on a touchless frame instead of just waiting.

I'll add a `Input.touchCount > 0` check before each `GetTouch(0)` call. That is the smallest change and leaves the release-to-advance behaviour alone. It doesn't rework the steps to be driven by the input manager's phase callbacks. One side effect: in the editor, mouse-only releases still won't advance the steps, though they no longer throw. The input manager's screen-to-world helper, which now uses its `posicion` argument instead of `Input.mousePosition`, needs no fixing. A test should check that both steps stay put with zero touches and advance when touch 0 ends.